For device types other than 3, the destination org code returned for a scanned waybill is never recorded, so whatever later relies on currentDestOrgCode sees a missing or stale value. Every device type needs the latest destination kept. Only device type 3 should also store it per waybill.

Right now the whole block is guarded by stResult.isSuccess, CurrentDeviceType == 3 and a non-empty destOrgCode. That means currentDestOrgCode is assigned only on type 3 devices. The comment says other device types keep only the last destination in currentDestOrgCode, but on those devices the field is never set here. The cause is that the device-type check wraps both jobs: remembering the last destination and recording it per waybill in codeInterceptioLevel.

I'll narrow the outer condition to success plus a non-empty destOrgCode, so currentDestOrgCode is updated on every device type. The device-type-3 check then moves onto both the in-place update and the new-entry branch. For other device types codeInterceptioLevel is left untouched and doesn't fill up with entries nothing reads. The type 3 path behaves as before, and an existing CodeInfo still keeps its interception data.

Tests should cover three cases:
- A successful result on a non-3 device sets currentDestOrgCode without adding to codeInterceptioLevel.
- On type 3, both the field and the map entry are written.
- An empty destOrgCode changes nothing.